Table-code checks in H2_ViewModelClass disagree with how H2_ViewModelClass.17 and Hosei施工量補正_hantei compare unit-price table codes. A code differing only in its first four characters is missed, while suffix matches can wrongly pass. Matching should agree everywhere.

Today 単価表コード一致 trims the code and accepts it when it equals a listed table or merely ends with one. The suffix test is how it tolerates the three-character prefix. It also accepts any longer code that happens to share the tail, and it rejects a code that differs from the table only in its first four characters. The other comparisons treat that case as the same table, so the result depends on which routine asks.

I will strip the prefix explicitly with コード_先頭3バイト削除, only when the code is longer than three characters and its third character is a space. Then I compare both sides from the fifth character on. That helper probably is not shared, so the function has to become an instance method, and any shared callers need a look. A code of four characters or fewer now returns False. The listed table codes have to be at least four characters long, or Substring(4) throws, so the callers' constants deserve a check. Tests should pin down four cases:
- a prefixed code matches,
- a code with different leading four characters matches,
- a code that only shares a suffix does not match,
- a short code returns False.